The person search plugin needs to filter and describe detected people by gender, garment lengths, hat, bag and upper and lower garment colours. Today a person_v1 record only exposes raw numeric codes, so every caller has to know which code means what and must check both colour slots of each garment itself. The same instance is also updated in place by SetUInt64, so a record kept for a search result can change when the next value is decoded. The record should offer readable yes/no attributes and a way to keep a stable snapshot.

The person_v1 class holds numeric fields such as Gender, UpLen, LowLen, Hat and Bag. Per the index comments in the class, each of these has two known values, 1 and 2. Each garment also has two colour fields, UpColor1/UpColor2 and LowColor1/LowColor2, and GetColorIdx maps a colour name to its index. SetUInt64 writes into the current instance, so a consumer that decodes a stream of values into one object and stores a reference ends up with results that later decoding overwrites. A search agent that collects hits across a time range needs each hit to stay as it was.

For the snapshot I plan to use MemberwiseClone rather than a hand-written copy constructor. It copies every field without my having to list them, so fields added later are not missed. The catch is that the clone is shallow. If any field is an array or another reference, the copy would share it with the original, so I need to look at the field list before I rely on the promise that later SetUInt64 calls leave the copy unchanged.

For the flags I am giving each two-valued field two properties, for example one for male (Gender == 2) and one for female (Gender == 1), instead of one bool and its negation. A value of 0 or any other unknown code then makes both flags false, and the data does not get forced into a category. For colours I treat a garment as having a colour when either of its two fields holds that colour's index, because a filter for "red top" should match red in either slot. The colour names passed to GetColorIdx must match its table exactly. If GetColorIdx has a fallback index for unknown names, probably 0, a misspelled name could match an unset colour field, so I will check each spelling.

Tests should pin down that 1 and 2 map to the stated flags and that another value leaves both flags false. They should check that a colour in the second slot alone still matches, and that a copy keeps its values after the original is changed through SetUInt64. Plugin-level tests that set selection filters and read result properties will exercise these attributes end to end.